In the test scene built by Scenes, the LevelMenu screen is a bare object with nothing behind it, so tapping its MainMenu button does nothing. Tests need the level menu to work like the real one: tapping MainMenu should load level 1 and leave Time.timeScale at 1.

Right now the Scenes builder puts a plain `Make("LevelMenu", root)` into `hud.Screens` at index 1. The pause screen and the complete screen get real managers, but LevelMenu gets no component. That means a test can only check that the screen is active; it cannot use it. The level menu probably shares its MainMenu behaviour with `PauseManager`, the same handler that the pause screen uses to go back to the menu. So I'll build LevelMenu with `Make<PauseManager>` and store `.gameObject` in the array. That keeps `Screens` a GameObject array, and index 1 still refers to the same object, so the existing `activeSelf` asserts keep working.

I still need to check that the generic `Make<T>` attaches whatever child or button MainMenu needs, and that `PauseManager` does not depend on fields that stay unset here. The LevelTests case that ends on the LevelMenu screen should then tap `LevelMenu MainMenu`. It should assert that `Application.loadedLevel` is 1 and `Time.timeScale` is back to 1f, since a pause that leaves time frozen is the likely regression.